Several enums in the common and content view-model namespaces carry members that no feature uses any more: Disabled alongside Hidden/Collapsed/Expanded, NotLicensed in the purchase states, and ElasticLeft/ElasticRight in the left/right/edit placement set. They clutter switches and mislead readers, so they should go.

Today the panel-state enum offers Hidden, Collapsed, Expanded and Disabled. The purchase-state enum offers Available, Purchasing, Restoring, Purchased and NotLicensed. The placement enum in Snap.Core.ViewModels.Content offers Left, Right, EditLeft, EditRight, ElasticLeft and ElasticRight. I believe the extra members are dead, but every switch, comparison, converter and XAML binding that mentions them still needs a look. Those references have to be removed in the same change so the build stays clean. I drop the members outright rather than marking them obsolete, because an obsolete member keeps the noise and still invites handling.

Every removed member comes after all the kept members of its enum. That means Hidden through Expanded, Available through Purchased, and Left through EditRight keep their implicit integer values. Anything stored numerically therefore still maps correctly. Anything persisted by name, such as "Disabled" or "NotLicensed", would now fail to parse, so saved settings or state files are worth checking. Tests should confirm that every remaining value still round-trips and that switches over these enums cover all members.